Pigeons that have no colour set disappear from a member's pigeon list for every rule abbreviation except P. They also disappear from the race data built for a liberation point, so they are missing from the race XML export. A blank colour is legitimate, and these birds must still be listed and exported, just with no colour. Separately, a clock's synchronisation date is stored using the current regional date format. It should be stored so that it reads the same way under any regional setting, because day and month can otherwise be swapped or the insert can fail.

In `getAllPigeon`, the query for abbreviations other than P joins Pidgeon, Rules and Color in one comma-separated FROM list, with `p.Color_ID = c.ID` in the WHERE clause. That is an inner join. A pigeon whose Color_ID is null, or points at no Color row, matches nothing and drops out. The summary comment even documents this: pigeons without a matching Color row are left out. `getRacePigeonAndClock` has the same pattern with `p.Color_ID = co.ID`. A race member's pigeon without a colour is therefore missing from the data that feeds the race XML, which is worse than a blank field because the clocking time is lost with it.

The fix I want is to keep the Pidgeon row and let the colour name be null. That means a LEFT OUTER JOIN from Pidgeon to Color, with the colour condition moved out of WHERE into the ON clause. The other tables stay as they are. I could use a UNION of a coloured and an uncoloured query, or insist on a placeholder "none" row in Color, but both are clumsier and the second changes data rather than the read. The provider is OleDb, so this is probably Access/Jet SQL. Jet is picky when explicit joins are mixed with comma-listed tables, so I wrap the join in parentheses, `(Pidgeon p LEFT OUTER JOIN Color co ON ...)`, and leave Rules and the race tables comma-joined with their WHERE conditions. I also update the summary comment so it says that uncoloured pigeons are now listed with none.

With the outer join, `c.Name` and `co.Name` can come back as DBNull. The code that reads the rows into `Pidgeon` objects and into `XMLRaceMember` still needs a look to confirm it tolerates a null name and does not throw on a string cast. `p.Color_ID` can also be null in `getAllPigeon`, so the same check applies there. A dangling Color_ID that points at a deleted colour now behaves like a null one, which seems right.

In `insertClock`, `System.DateTime.Now` is concatenated straight into the SQL string, so it goes through `ToString()` in the current culture. On a German or British machine that gives a day-first format, and the database may read it month-first or reject it. I format it explicitly as `yyyy-MM-dd HH:mm:ss` with `CultureInfo.InvariantCulture`. Year-first is the form Jet interprets the same way regardless of regional settings. Using an OleDb parameter would be cleaner, but the rest of this class builds SQL by concatenation, so I stay consistent. The file must have `System.Globalization` imported for `CultureInfo`, and I need to check whether it already does.

I leave the P branch of `getAllPigeon` alone, since it already lists pigeons without a colour. The other queries in the class that join Color should probably get the same review, but I only change these two.

For tests, the race export test should clear Color_ID on one ring, 102, before exporting `arras.xml`, and expect that pigeon to still appear in the file with an empty colour. The backup test should null the colour on ring 2 before making the backup, then delete and restore. It should probably assert that ring 2 comes back and is listed by `getAllPigeon`. That covers both the listing query and the race query for a bird with no colour.